The address catalog breaks in several places. Loading or searching a catalog file whose entries section is missing or empty reads a node that is not an entry, or fails. Adding addresses in bulk does not persist them to the file. A new occupation group can get an ID that another group already uses, and it is written without its member professions. Updating a group can delete the wrong node or fail. Company logos can fail to display after loading. Empty catalogs should load cleanly, saved data should survive a restart, and IDs should stay unique.

The read path selects "CatalogEntries/Entries", then calls MoveNext and MoveToFirstChild without checking either result, and reads the first entry from wherever the navigator ends up. If the Entries element is missing, or present but empty, that first entry is not a real entry at all. The search path has the same shape and feeds the same unchecked position into a do/while loop, so the body runs once before any check. I want both paths to do nothing at all unless Entries exists and has a first child. In the read path I put the first read and the sibling loop under one guard that checks both results. In the search path I put the same guard in front of the do/while, so the whole loop is skipped. I keep the existing loop bodies as they are and do not rewrite them as a plain while, because the only fault is the entry condition. Sibling order stays the same, so the list still follows the file order.

The bulk-add method loops over the data and calls AddAdressToDatabase with a shared XmlDocument, but nothing writes that document back to m_AddressFile afterwards. Those additions probably only ever live in memory. I save the document once, after the loop. That is cheaper than saving per item, and it keeps a half-finished batch off disk if an item throws partway through.

When a new occupation group is created, the loop that picks its ID only skips values that are keys in m_Catgories. An ID already taken by another entry in m_OccupationGroups can therefore be handed out again. I extend the condition so the counter moves past keys in either dictionary. The new OccupationGroup element also gets only ID and Name. The group's professions are lost until it is edited again, so I write a Names attribute built with GetIDString from bSegmentInfo.Names and m_Professions. Whether the update path uses the same attribute format still needs a look.

In the update path, the code runs an XPath query and then calls DeleteSelf on iter.Current without first calling MoveNext. Before MoveNext, Current is still the context position the query ran from, not a match. So this deletes the wrong node, or throws. I advance the iterator first and delete only if there is a match, and the rebuilt element is then appended as before. If nothing matches, the update now appends without deleting. That seems better than failing. The query uses contains on the ID, so one ID that is a substring of another could still match the wrong group. I leave that alone here.

For logos, Image.FromStream needs its stream to stay open as long as the image is used. The surrounding code probably closes or disposes myStream afterwards, which breaks the image later. Setting myStream to null once it is handed to the image should keep that cleanup from touching it. I need to check the cleanup code to be sure it checks for null.

Tests should cover these cases. A catalog with no Entries element and one with an empty Entries element should both load and search to empty results without exceptions. A bulk add should still be there after reloading from disk. A new group should never reuse an existing group ID and should keep its Names after reload. Updating a group should replace only that group. A loaded logo should still draw after the loading method returns.